The Canadian fiscalisation code that builds the French payment-method note no longer compiles. The shared PaymentType enum has had several members renamed to consistent PascalCase names, and this mapping still refers to the old names: DebitCard, Coupons, Cryptomonnaie, other and cheque. The mapping should use the current enum members so the project builds again. Each payment type should keep producing the same French label as before, because these labels appear on fiscal receipts.

This block walks through a series of independent if statements on payment.PaymentType and sets paymentMethodNote to a French label. Cash gives "ARGENT COMPTANT", debit gives "CARTE DE DÉBIT", coupons give "COUPON", crypto gives "CRYPTOMONNAIE", other gives "AUTRE", cheque gives "CHÉQUE", and so on. Five of the comparisons use enum member names that, after the rename, probably no longer exist. Those are DebitCard, Coupons, Cryptomonnaie, other and cheque. The fix is to point them at EcCard, Coupon, Crypto, Other and Cheque and leave every label string as it is.

The cleaner-looking option would be to turn the chain into a switch or a dictionary lookup. I'm holding off on that. The goal here is only to catch up with a rename, and restructuring would blur that. It could also change behaviour: with independent ifs, the last matching branch wins. Any odd leftovers stay exactly as they are. Examples are the mixed-case members papierCadeaux, portefeuilleElectroniqueClient and fundsTransfer, and the two branches that both produce "PORTFEUILLE ÉLECTRONIQUE". Whether those members were renamed too still needs checking against the enum. The compiler will flag them if they were.

Other code elsewhere that uses the old names will also need updating, probably other country implementations and any serialization that depends on member names. I'll search the solution for them. A test should run each PaymentType through this mapping and check the exact French string. That matters most for EcCard, which now has to give "CARTE DE DÉBIT", and for Coupon, Crypto, Other and Cheque, so that a mix-up between the new names and the labels gets caught.